When a Power BI call fails with an HttpOperationException whose response body is not JSON, or is JSON without an "error" object, building the error message throws instead. The caller then loses the real failure. Extracting an error message should always give something usable.

GetErrorMessage calls JObject.Parse on ex.Response.Content and then reads errJson.error.message. If the body is empty, HTML or plain text, the parse throws a JsonReaderException. If the body is valid JSON with no "error" property, errJson.error is null and the member access on it fails at runtime. Either way a second exception replaces the original, and the caller reports that exception instead of the Power BI one. The repository's catch blocks wrap ex.Message, so the message the client sees probably comes from here.

I'll catch JsonReaderException around the parse only and fall back to ex.Message. I won't use a broad catch, so other faults stay visible. I'll add null-conditionals on error for both message and code, so a missing error object falls to the else branch and gives " - " plus ex.Message. Tests should cover a non-JSON body, JSON without "error", and a normal error.message body.